When attendance is bulk-saved, the attendance grid loses its holiday_group, leave_group, Employee Code and other columns, because the save strips them from the data the grid is displaying. Saving should leave the grid's columns intact so the user can keep viewing and editing after a save.

Right now dtAttBulk is assigned Dt_Attendance directly. That is a reference to the same DataTable object, not a copy, so when the save routine calls Columns.Remove for holiday_group, leave_group, Employee Code and the other names, those columns vanish from the grid's data source too. Any later save also breaks, because Remove throws when a column is already gone. A Copy() of the table would fix the aliasing. I'd rather use Dt_Attendance.DefaultView.ToTable(), which builds a new table from the rows as the view presents them, with the user's edits included. The removals then only touch the snapshot.

One caveat is that ToTable follows the view's RowFilter and sort. If a filter is active, only the visible rows get saved, so I still need to check whether the grid ever filters Dt_Attendance. The copy keeps the full column set, so all five Remove calls should still find their columns. A test should save twice in a row, then check that the grid still shows every original column and that the second save does not throw.